Undoing a delete in a diagram puts the deleted objects back on top of everything else, so the drawing order the user had is lost. Diagram edits also have no working undo for arrange and state changes: bring to front, send to back, bring forward, send backward, lock and unlock, and setting or unsetting a reference object as background. I want each of these to apply through a diagram edit and undo exactly. Undo should restore each object's previous stacking position and previous state, and an undone delete should put each object back where it was.

Today the edit's Commit handles Delete by saving both group maps and calling RemoveRange on the diagram's objects. RollBack calls AddRange and then RestoreGroups. AddRange appends, so an undone delete brings the objects back at the end of the list, which is the front of the drawing order. The groups come back, but the stacking does not. The switches in Commit and RollBack also have no case for the ordering actions, the lock actions or the background actions. An edit built with one of those actions matches no case and changes nothing.

For Delete, I will record each object's index in the diagram's list before removal, using GetIndiciesOfObjects. I still need to check that it returns indices in the same order as _Objects. On undo, I will insert the objects in ascending order of their old index, not in their order within _Objects. Going lowest first means every object with a smaller index is already back when an object is inserted, so each insert lands exactly where that object was. Inserting in any other order would shift later objects off by one.

For the four ordering actions, I will snapshot the whole current order for undo and then compute a new order. I will not try to invert the move. SendBackward is not a true inverse of BringForward when a moved object sits at an end, so a full snapshot is the only exact undo. BringToFront places the moved objects after all others, and SendToBack places them before. In both cases the moved objects keep their relative order. BringForward walks from the second-to-last position down to the first. It swaps a moved object with the next object when that next object is not moved. Because of that rule, a run of adjacent moved objects shifts together, and no object passes another moved one. SendBackward does the same thing walking up from index one. Each object moves at most one place, and an object already at the end stays put.

To apply an order, I need a way to replace the contents of the diagram's object list without firing insert or remove events. Doing it through Remove and Insert would probably trigger handlers meant for real additions and deletions, such as group cleanup. I will add an internal SetOrder on the object collection that clears InnerList and refills it. It copies the incoming sequence first, so passing a list derived from the collection itself is harmless.

Lock and unlock store each object's previous IsLocked in a fresh _RollbackInfo hashtable keyed by object, then set the flag. Undo writes the stored values back, so mixed prior states survive. Background works the same way, but only over the ReferenceDiagramObject instances in _Objects, since only those have IsBackground. Other objects in the selection are simply skipped. I also need to confirm that the DiagramEditAction values used here exist.

The test should build four objects and bring one to the front. It should then send another backward and assert the exact resulting sequence. After that, it should undo both in reverse order and check that the original sequence is back. It should lock two objects and check that a third stays unlocked, then undo and check both are unlocked. Finally, it should delete an object from the middle, undo, and assert the full sequence is identical, not merely that the object is present again. It should also check that the group is restored.